Loading a playlist has two problems. If reading a song fails partway through, for example because a line names a file that is not a song, the playlist file stays open and locked. Later writes to it fail. Also, when the loading method is called directly with a path, the title comes from the control's stored `filePath` rather than the file that was just loaded. The title should always match the loaded playlist, and the file should be released even when loading throws.

Right now the loading method opens a StreamReader on the `filepath` argument and reads it line by line. For each non-empty line naming an existing file, it calls `temp.setPath`, adds a square PictureBox thumbnail and increments `SongsCount`. It then calls `sr.Close()` and sets `title.Text` from `this.filePath`. If anything inside the loop throws, `Close` never runs. The likeliest source is `setPath` on a file that is not a song. The reader stays open and the file handle stays locked until collection. The title bug is separate: it reads the `filePath` member instead of the parameter. So `missing.filePath = ...none.txt` followed by `LoadPlayList(...Other.txt)` would title the control from the wrong file.

I'll wrap the reading loop in try/finally and close the reader in the finally block. A `using` block would work just as well. Either way, I'm not swallowing the exception: callers should still see that loading failed. The loop's filtering of blank and missing lines stays the same. The title will use `filepath`, and it is set only after a successful read. A test should cover three things. Loading Other.txt after setting `filePath` to none.txt gives the title "Other". A playlist file whose only line names itself makes loading throw. Afterwards, that same file can be overwritten, which proves the reader was closed.